When a player keeps hitting until the hand breaks (goes over 21) and then taps Stand before the monsters' turn, that tap is not discarded. It carries over and stands a later hand, sometimes the very next hand as it is dealt, before the player can see or act on it. A Hit or Stand tapped for a hand that is already over should simply be ignored. Every new hand must wait for the player's own choice, and the board must show its cards from the first one on.

In the battle loop, after a hand ends the engine waits for the next room through `waitForRoom`. While it waits, a queued `BattleAction` or `GiveUpDungeonAction` ends the wait, and that action is kept for the next room. Hit and Stand are probably `BattleAction`s. So a Stand tapped on a broken hand is treated as the next room's first move: the room starts at once and the new hand is stood as dealt. Later, when the player phase reads the queue, it dequeues any `BattleAction` once `battle.phase == Phase.Player`. It does not check whether the current hand has been offered to the client through the `PlayerActionEvent` yet, so a stale tap can still get through there.

I fix both places. In the waiting branch, a `HitAction` or `StandAction` is dequeued and dropped. Other battle actions and giving up still belong to the next room and still end the wait. In the player phase I track an `offered` flag. It is set when the action event is posted and cleared, along with `announced`, whenever the phase is not Player. `announced` can't do this job, because it resets after every action. `offered` stays true for the rest of the hand, so a second or third hit in a hand the player is still playing still counts. A Hit or Stand found while `offered` is false must come from an earlier hand, so it is dropped. Other actions keep their current handling.

The screen test should hit once until the mana passes 21, then tap Stand. It then watches every frame until the next turn ends, checking that the board's cards carry hand indices 1, 2, … in order, with no hand stood as it was dealt. The test should also still require the special and combo cases.